The completion layer's parameter wrappers, such as the instantiated parameter of a generic type, today only implement the old parameter interface. They should be usable wherever the compiler expects its own parameter objects, with the compiler's type reading the instantiated type, so that resolution and overload handling treat them like real parameters.

InstantiatedParameter wraps a base parameter and holds the owner type so that its type comes out instantiated against the declaring generic type. It implements ڄ.IParameter and takes an ڄ.IParameter in its constructor. The compiler side now works with ڄ.ParameterSymbol, an abstract base, while the element-level members move to ڄ.IParameterElement. Keeping only the interface would force adapters at every call site. So I derive from ParameterSymbol and also implement IParameterElement. I override Type to return ResolvedType, so the compiler sees the instantiated type and not the raw declared one. The wrapped field and constructor parameter become ParameterSymbol as well.

Sibling classes get the same treatment: ValueParameter, ResultParameter, ParameterElement, MethodResult and SyntheticParameter. Owner-type fields change from ڄ.Member to ڄ.MethodSymbol, and explicit implementations now name IParameterElement. Where Name is already declared, it becomes an override. A test should check that an instantiated parameter's Type equals its ResolvedType for a generic owner, and that it can be passed where a ParameterSymbol is expected.